ConcreteNode is still written against names the rest of the node hierarchy no longer agrees on: a different base type, a separate Describe method instead of the shared Format, and older accessor names. It should build and behave like its sibling nodes, so that cloning, text output and scope registration all go through one common contract.

Right now ConcreteNode derives from Node2 and overrides Clone returning Node2 and Describe(DisplayContext). It reads its scope and owner through GetParentScope, GetOwner and CloneScope, gets its text from StringResources.GetString, and in AttachToAncestor peeks GetScopeStack(). Its siblings (LeafNode, LabelNode, StateSnapshot, ChildListRenderer) are moving to a single Format(DisplayContext) override, bfg/bfh/bqe for scope and owner, and StringResources.oy, and LeafNode is moving to base b. ChildListRenderer calls Format on each child, so a node that only overrides Describe would not supply text through that call. I'll switch the base to b, rename Describe to Format, and use the same accessors as LeafNode rather than adding forwarding shims that would keep two sets of names alive.

Clone must keep its existing rule: a null parent scope stays null and bqe is called only when a scope exists. The resource id -1466198580 stays unchanged. For AttachToAncestor, the stack of scopes being resolved belongs to Owner, so I'll peek bfh().ResolveStack(). Tests should pin down that cloning with a null scope yields a null scope, that Format returns the same resource text as before, and that AttachToAncestor reads the owner's resolve stack.